The data item classes, Evaluation among them, keep the column order, header names and converters only on their public properties. The private backing fields carry no such metadata. Anything that reads or writes the backing fields therefore cannot order or label the columns, or convert the complex values. The fields need the same ordering, names and conversion as their properties.

In Evaluation, the properties already have FieldOrder and DisplayName, as the unchanged "[FieldOrder(10), DisplayName("名稱")]" on the name property shows. The private fields name, remark, description, evaluationPointInfo and evaluationReward are bare. A field-based reader or writer probably sees no order and no headers. It also gets no converter for the two EnumArray fields, so those likely can't round-trip. I'll copy each property's attributes onto its backing field: orders 10, 15, 20, 30 and 40, the same Chinese display names, and EnumEvaluationPointArrayConverter<EvaluationPoint> and EnumEvaluationRewardArrayConverter<EvaluationLevel> on the array fields.

I keep the property attributes as they are, so either path still works. The values must match their properties exactly, or the two paths will disagree. Quest, Buffer, Adjustment and the other Item subclasses get field orders and converters too, but display names only in some, such as Buffer. A test should write an Evaluation and read it back, then check that the columns come out in order and the reward and point arrays survive intact.